When a wrap list's rows are filled a second time, for example when the promotions window refreshes its event list, rows whose cells were renamed after their entry index are not recognised. Extra cells get created or the wrong ones are used. Refilling should reuse each row's existing cells.

Today FillWrapRow looks up the row's first cell with Find("Item") and the other cells with Find("Item" + k). The fill callbacks can rename cells after their entry index, which is why paths like wrapContent/1/6 exist. After that, both lookups miss on the next fill. A missing first cell sends the row down the null branch. A missing clone makes it instantiate a fresh copy beside the renamed one. I'll take cells by position instead: child 0 is the first cell, and child k+1 is clone k. If a row has no children, it still falls back to Find("Item"), which is probably null, so the null branch behaves as before. Clones beyond the child count are still instantiated.

This assumes a row's only children are its cells, in order. Any row that holds other children needs a check. A test should open the promotions window and confirm the renamed cells, such as wrapContent/1/6/Name, are found and filled. It should also check that no duplicate cells appear after a refresh.